The singleton that holds the player's equipped armor ID is called `StatHolderD`, which says nothing about its purpose. That makes the equip and unequip scripts for every armor piece hard to read. Rename it so the code plainly reads as the armor slot, with no change to game behavior.

Each equip script checks `StatHolderD.Instance.Value` and refuses if it is non-zero ("我已装备了一件盔甲"). Otherwise it writes a fixed armor ID, persists that ID under the "d03" PlayerPrefs key, and spends one of the matching item counter. In this script the item is e110, the ID is 8, and the armor is 古龙石甲. `UnequipArmor` switches on the same value to pick the message and the Charm deduction, then resets the value to 0. The value clearly is the armor slot, so I'm renaming the type to `ArmorSlot` rather than adding a wrapper or alias next to the old name, which would leave two names for one thing.

This is a pure rename. The IDs, the "d03" key, the messages and the counter updates all stay exactly the same, so existing saves keep loading. Every reference has to move together: all the Equip*Armor scripts, `EquipBloodJadeArmorButton`, `UnequipArmor`, and the class declaration itself. The scene or prefab that holds the component probably needs a look too, since the script asset is being renamed. A test should confirm that equipping still writes 8 to "d03" and that unequipping clears it to 0.